In the asset analysis code, the loop that collects an asset's current inspection index values uses a DataRow named `i`. That name reads like an integer counter and sits next to the result dictionary `v`. The loop should read clearly with no change in behaviour, in line with the other readability cleanups in this module.

The method builds a dictionary `v` of variables for an asset, starting with Age (rounded to 2 places) and Usage. It then queries AssetIndexValue joined to AssetInspectionIndex for rows with a non-null CurrentValue and stores each one under its InspectionIndex name. The loop variable over those DataRows is called `i`. In an indexer like `v[(string)i[0]]` that looks like a loop index and is easily confused with the dictionary or the SQL alias `i`. I'm renaming it to `row`, which says what it is.

The SQL text, the column positions, the cast to string, the Converter.CastToDouble call and the returned dictionary stay exactly as they are. This is a pure rename, and nothing outside the loop refers to the variable. It belongs with the other renames in this namespace, such as `multiSelect`, `iNAResult` and `dValues`. A test that checks the dictionary contents for an asset with some index values, including a null CurrentValue being skipped, should pass unchanged.